Several row-lookup comments say that an out-of-range numeric string such as "25", or a null argument, escapes the ArgumentException handler. Both exceptions actually derive from ArgumentException and are logged, so the comments mislead anyone reasoning about failure paths.

The lookup passes in_RowString to Enum.Parse and uses the result as an index into Rows, inside a catch (ArgumentException) that logs "is not a member of the rowIds enumeration." Enum.Parse accepts numeric strings, so a value like "25" skips the name check and fails at the list indexer with ArgumentOutOfRangeException. A null argument makes Enum.Parse throw ArgumentNullException. The comments claim neither is caught. That is wrong: both types inherit from ArgumentException, so the existing handler logs them and the lookup ends the same way as an unknown name.

The code already behaves sensibly, so I am not adding separate catch clauses or a bounds check. Doing that would only duplicate what the handler does. The fix is to correct the comments in both lookup methods here and in the sibling file that has the same wording. A test should pin down three cases: an out-of-range numeric string, a null string and an unknown name. Each should log the error and not throw to the caller.